Level generation for the gravity tile board breaks in two ways. When no balance manager exists, for example in a test scene or a level launched directly, the difficulty code dereferences it and throws before any board is built. Separately, the board is sized too small: the two edge columns stay empty of non-tile elements, but the row estimate does not account for this. Generation should work without balancing, and should predict enough rows for every element.

The difficulty routine already computes considerBalancing as BalanceManager.Instance being non-null and BalancingActive being true. Two lines later, though, it calls BalanceManager.Instance.GetDifficultyHandler() unconditionally, both for CheckActive on PRESET_CUBES_CONTROL and for GetActiveLevel. So the null check happens, and then the code ignores it. I'll make presetCubeActive short-circuit on considerBalancing, so the flag is false whenever there is no manager or balancing is off. presetCubeControl needs its own guard on Instance, because the Debug.Log right after it calls ToString on the value. For that case I'll fall back to DC_CubesControl.RANDOM, which seems the neutral choice. I'll still read the active level when a manager exists but balancing is inactive. That matches how the value was fetched before, and presetCubeActive being false should stop it from having any effect. That last point is worth confirming where presetCubeControl is used further down.

Now the layout. predictedRowCount divides elementCount by ColumnsPerRow and then adds one row. The existing comment suggests the extra row was meant to absorb the empty edge columns. It can't, because the shortfall grows with the element count, so a single row is not enough. I'll divide by ColumnsPerRow - 2 instead, since only the inner columns hold non-tile elements, and keep the +1. The comment says four elements per row, which probably means ColumnsPerRow is six. If that constant ever changes, the comment will drift.

A test should build a board with no BalanceManager in the scene and check that nothing throws. It should also check that predictedRowCount leaves at least one inner cell per element, for counts just above and just below multiples of the inner column count.